The radial charts' shared base has grown confusing names. The donut chart talks about a plain "radius" right next to its inner radius, so readers can't tell at a glance which ring edge is meant. The chart-state check in every chart still uses an older state type whose "normal" value doesn't say what it gates, which is that the chart gets drawn. The donut chart should follow the base's clearer outer-radius and state naming and compile against it. Its rendering must stay exactly as it is: the same viewBox, ring thickness, slice paths, tooltip positions, and when it draws.

Today the donut chart takes its geometry from an inherited `Raio`. `RaioInterno` scales it by 0.64 for a thick ring or 0.93 for a thin one. The viewBox is `2 * Raio` wide and either `Raio` tall (half shape) or `2 * Raio` tall (full). The track and each slice are drawn with `JalrevanChartArc.Setor(Raio, Raio, Raio, RaioInterno, de, ate)`, so `Raio` serves as both centre coordinates and outer radius. Tooltip anchors sit at `(Raio + RaioInterno) / 2`, midway across the band. The whole drawing area only renders when `Estado == JalrevanChartState.Normal`.

The base class for radial and series charts is being reshaped. The outer radius is becoming `RaioExterno`, which pairs naturally with `RaioInterno`. The state check moves to `EstadoDoGrafico`, whose drawing value is `Desenho`. The pie and multilayer donut are already moving off the base's `Inicio` and `Tau` onto `JalrevanChartArc.Topo` and `Math.Tau`, and the line and bubble charts take the same state check. So the donut has to follow, or it won't compile. The donut still calls `Pedacos(Inicio, Varredura)` and uses `Inicio` elsewhere, so I need to confirm where `Inicio` resolves after the base changes. It is probably the donut's own start angle, which shifts for the half shape, but it still needs a look.

I'm doing a straight rename at every use rather than keeping a `Raio` alias beside `RaioExterno`. An alias would keep the ambiguity this cleanup is meant to remove and would invite new code to use the vague name. A private `Raio => RaioExterno` shim in the donut would also hide that the centre coordinates and the outer radius are the same number here. I'd rather the call to `Setor(RaioExterno, RaioExterno, RaioExterno, …)` say that plainly. The doc comments that mention the radius get the new name too, so they don't point at something that no longer exists.

Behaviour must not move. `RaioInterno` keeps the same 0.64 / 0.93 factors, now applied to `RaioExterno`, which should hold the value `Raio` held. It's worth confirming in the base that the value itself hasn't changed. The half ring still shows only the upper half because its viewBox height equals the outer radius. The tooltip midpoint formula keeps the same shape. The state comparison has to keep meaning "draw normally", so I'll check that `Desenho` is the value the base sets when there is data to plot. If it isn't, empty or loading states could start rendering an SVG, or a populated chart could stop rendering one.

Other touch points are the sibling radial charts, which already follow, and any remaining uses of the old state type or `Raio` in other charts or in tests. Those will show up as compile errors once the base changes. The dashed-segment logic and `Varredura` don't reference the radius name directly in these parts. I'll still search the file for any other `Raio` usage so nothing is left half-renamed.

Tests should pin the rendered markup for both shapes and both thicknesses. That means the viewBox string, the `d` attribute of the track and slice paths, and the tooltip anchor coordinates, compared against what the chart produced before, with identical numbers expected. A test should also assert that the drawing area appears only in the drawing state and not in the other states.